The mood recognition code, along with other core code, has redundant casts: an int cast on a value that is already int, a cast on a dictionary lookup that already yields int. It also has temporary variables that are assigned and then returned straight away. These make the code harder to read and imply conversions that never happen. I want them cleaned up with behaviour left exactly the same.

In the scoring loop, baseValue is computed as Math.Max(2, scoreHighestMood) / 2 with an (int) cast in front. Math.Max with two int arguments already returns int, and integer division stays int. So the cast does nothing, and the truncating division still gives 25 for a winning score of 50, as the comment says. In the same way, currentMoodValues[mood] already holds ints, so the (int) cast on baseScore is a no-op. In the valid-containers helper, the filtered sequence is held in a temporary, containersArray, and then turned into an array. I can chain the Where and ToArray and return the result directly. The time-window comparison stays unchanged.

I am only dropping casts that leave the value unchanged. Any cast that changes a value stays. For example, the double division elsewhere has to keep its types. The same tidy-up is going through the other core files so the style is consistent. The existing scoring tests should pass unchanged. At most, one test could confirm that an odd winning score, such as 51, still gives a baseValue of 25.